The mock record services pick which resource category to work on with switch statements keyed on bare integers such as 8, 14 or 23, with only a trailing comment saying what each number means. That makes the code hard to read and easy to break: a mistyped number still compiles and quietly sends a call to the wrong category's arrays. I'd like every category branch in this edit routine, and in the sibling mock lookup and filter routines, to name its resource type symbolically. Callers must see exactly the same behaviour as before.

Right now the edit routine switches on an int `type`, and each branch is labelled with a literal: 8 for PDF preflight, 14 for page numbers, 15 for custom notes, 16 for notes, 17 for color patches, 6 for watermarks, 9 for forms, 7 for special toner, 5 for user registration marks, 20 for IPDS, 19 for AFPDS, 21 for PCL and 23 for inspection level. Each branch then scans the matching `RecSetAry_*` array and writes into the matching `RecListAry_*` entry with `Set(lsNum, add_list)`. The only thing tying a number to its category is a Japanese comment. The other mock routines share this habit: the filtering and lookup switches also use literals, including 2, 3, 4 and 24 for Imposition, Normalizer, Trapping and custom imposition.

The root problem is that the numbers carry no meaning of their own. Someone reading `case 19` has to trust the comment, and a typo that swaps two numbers builds cleanly and routes edits to the wrong arrays. The project already names these categories in the ResourceType enum, so I'll label each case with the enum member, cast to int, for example `(int)ResourceType.PDFPreflight`. I'll keep the existing comments, because the Japanese labels still help people who know the product's UI terms.

I considered changing the switch to take a ResourceType directly, which reads a little better. But that alters the parameter type of these mock methods, and probably of whatever interface they implement, which spreads the work into every caller. Casting at the case label keeps every signature the same while still removing the magic numbers. A cast enum member is a compile-time constant, so it is valid as a case label. Declaring local int constants per file was the other option, but that would spread the category numbers across several files instead of keeping them in one enum.

The main risk is a value mismatch. Before I touch anything I need to check every member I use against the number it replaces: PDFPreflight = 8, PageNumber = 14, CustomNote = 15, Note = 16, ColorPatch = 17, Watermark = 6, Form = 9, SpecialToner = 7, UserRegistmark = 5, Ipds = 20, AFPDS = 19, Pcl = 21, InspectionLevel = 23, and in the sibling files Normalizer = 3, Imposition = 2, Trapping = 4 and CustomImposer = 24. If any of these differs, the routing changes silently. Some member names also differ from the array names, such as CustomImposer against `RecSetAry_CustomImposition`, so I have to match on the number, not on the name. As with bare literals, if two labels ever resolve to the same value, the compiler rejects them as duplicate case labels.

The branch bodies stay untouched. The preflight branch still writes in place at `lsNum`, and the inspection-level branch still skips setting `rsNum` and `lsNum`. Their existing comments describe that and remain accurate. The sibling mock files need the same label swap in their switches, including branches beyond the preflight and inspection-level ones such as SpecialToner and the rest. Comments elsewhere that refer to "Category 24" by number still need a look to see whether they should name the enum too. Any other file that switches on these literals probably wants the same treatment.

For tests, I want a small check that each ResourceType member used here has the integer value it replaces, so a later renumbering of the enum fails loudly. I also want, for a couple of representative categories such as Watermark and InspectionLevel, a check that calling the edit with the enum value cast to int updates the expected `RecListAry_*` entry exactly as the old literal did.